In AddUpdateReportType, the local variables are named cmp and cmpProvider even though they hold a PmxReportType and a PmxReportTypeProvider. The names look carried over from some other code and make the method misleading to read. Rename them so they describe report types, and keep the behaviour exactly as it is.

AddUpdateReportType looks up a PmxReportType by code through a PmxReportTypeProvider. When the lookup returns null it gets a new business object and marks it for insert. It then sets Name, Code and Locked = true and calls either AddBO or UpdateBO. A finally block disposes the object if it is non-null. The logic is fine, but the locals are called cmp and cmpProvider, and it is unclear what "cmp" is meant to stand for. Anyone reading or copying this method has to work out that cmp is a report type.

I'm only renaming: cmp becomes reportType and cmpProvider becomes reportTypeProvider, everywhere in the method, including the null check, the insert/update branch and the dispose-and-null in finally. Missing one occurrence would not compile, so the compiler catches any slip. Behaviour doesn't change, so no new test is needed. Other Add/Update helpers in this file may use the same cmp pattern and probably deserve a look, but I'm limiting this to the report-type method.